The generate handler on the EDF ledger reconciliation page is hard to follow. The path of the copy placed in the SaveCSVsql folder is held in a variable named as if it were a global tax file. The company-name lookup result is named as if it were a financial year. Two locals are computed at the start and never used, and one of them costs an extra database date lookup. Please clean this up so the names describe what they hold and the wasted work is gone. Behaviour must stay exactly the same: the same file handling, the same procedure parameters, the same export header and the same cleanup.

Here is what BtnGenerate_Click does today. It saves the upload under a random name with no extension at FileFullPath. It copies that file into the folder named by the SaveCSVsql setting and stores the destination in FilnameGlobalTaxpath. It touches the copy with AppendAllText so the call fails early if the copy can't be opened for writing. It puts that path in hdnPath and passes it as @FilePath to the procedure. On success it deletes both files, and on failure the catch block deletes them. Nothing about that path has to do with a global tax file. The name gives the wrong idea of what the procedure reads, and the comments around it already have to explain that it is "the copy under SaveCSVsql".

The DataTable named financialyear is filled from tbl_master_company, selecting cmp_Name for the session's LastCompany. Its first cell ends up as the last line of strDetails, the header shown in the exported workbook. It holds the company name, not a financial year. At the top of the try there are also two locals: f, from Path.GetFullPath on the posted file name, and dtds, from oDBEngine.GetDate(113). Neither is read anywhere in the handler. DownloadDate calls GetDate(113) separately later on.

My plan is to rename rather than restructure. I'll name the copy's path FileFullPathsql so it pairs with FileFullPath and with the FilePathsql setting it is built from, and I'll name the company table companydetails. I considered something bigger, such as pulling the save, copy and delete steps into a helper. But the ask is readability with identical behaviour, and the comments about ordering (the copy must exist before the procedure call, the session reads come before the signed-out check) depend on the current sequence. A rename keeps every step where it is, so those comments stay true.

Every use of the old name has to change together. That covers the declaration, the Path.Combine result, the File.Copy target, the AppendAllText call, hdnPath.Value, the @FilePath parameter, the success-path delete and the catch-path delete. The catch block matters most. It is one place where a missed rename would still compile against a stale variable if one were left declared, and then the copy would leak in the SaveCSVsql folder after a failure. I'll declare the new name in the same outer statement as FileFullPath so the catch block can still reach it while it is null. The existing File.Exists guard already handles the case where the copy was never made.

Dropping f and dtds has one observable effect: one less GetDate call per click. Path.GetFullPath on a malformed client file name might throw, but Path.GetFileName on the same value runs soon after, so an exception from that input would probably still surface in the same catch. I'd still confirm this against the framework version in use. Nothing else in the project should refer to these locals, but hdnPath and hdnFileName may be read elsewhere on the page. Their values don't change, so those readers are unaffected.

A test should confirm that behaviour hasn't moved. The procedure should receive the path of the copy in the SaveCSVsql folder as @FilePath. That copy should exist before the call. The web-side file and the copy should both be gone after success and after a forced failure in the catch path. The workbook header's last detail line should still be the company name for LastCompany, and hdnPath should still hold the copy's path.